Mobile number validation rejects valid Chinese mobile numbers whose second digit is 4, 6, 7 or 9, such as "17012345678". Users with these numbers can't get past the form. The check should accept any 11-digit number starting with 1 followed by 3 through 9.

CheckMobile in this file uses the pattern ^[1][358]\d{9}$. So only numbers whose second digit is 3, 5 or 8 pass. That set is older than the current number ranges, and carriers now issue prefixes like 14x, 16x, 17x and 19x, which the pattern rejects. The fix I want is to widen the second-digit class to the range 3-9. Listing individual prefixes would go stale again. A looser check, such as any 11 digits starting with 1, would also let through 10x, 11x and 12x, which I don't want to accept. The other rules stay as they are: exactly 11 digits, anchored at both ends, and no plus sign or inner spaces. Trim only strips the ends, so inner spaces still fail.

The same CheckMobile copy exists in several other classes. They all need the identical pattern change, and their comments should be updated so the examples match the new rule. A test should check that "13812345678" and "17012345678" pass. It should also check that "12012345678", "+8613812345678", numbers with inner spaces, and empty input fail.